Visual Studio's Edit.Undo and Edit.Redo do not reach changes our engine makes to an open document, such as a rename across several files. Those changes sit only in our own undo history. Pressing Ctrl+Z in the editor skips them or gets out of step with them. Our own Undo and Redo then disagree with what the host thinks was done last. The host's Undo and Redo should undo and redo our actions in the right order alongside normal typing. A multi-file change undone from one file should be restored in every file it touched.

Today the undo manager of a text buffer keeps two private lists, `_Undo` and `_Redo`. Adding an action gives it the next index, appends it to `_Undo` and clears `_Redo`. `Undo()` pops the last action and reverses its edits, last edit first. `Redo()` pops from `_Redo` and reapplies the edits in order. None of this touches Visual Studio. The host's undo stack for the same document never learns that our action happened. So Edit.Undo undoes whatever the host last recorded, and our history and the host's drift apart as soon as the user mixes our commands with the editor's.

I want each of our actions to also be a unit on the host's stack. I find the host's `IOleUndoManager` for the document through the running document table. I look up `_TextBuffer.FullName` with `RDT_NoLock`, turn the doc data pointer into an `IVsTextBuffer` and release the pointer, then ask the buffer for its undo manager. The lookup is lazy and cached in the `HostUndoManager` property. Any failure returns null: no table, lookup fails, no doc data, not a text buffer, or no undo manager. In that case the old private behaviour stays.

The unit I push carries the owner and the action. Under the OLE protocol, `Do` must perform the step and then add its opposite to the manager it is given. So one unit serves both directions. If its action is on top of `_Undo` it undoes. If it is on top of `_Redo` it redoes. Then it adds itself back through `manager.Add`. I split the old bodies into `UndoLast` and `RedoLast` so the unit can call them without recursing through the public methods.

The other way would be to keep `Undo()` working directly on our lists and trim the host stack by hand. That would leave two owners of the order. Instead, when a host manager exists, `Undo()` calls `UndoTo(null)` and `Redo()` calls `RedoTo(null)`. The host then drives everything, and our lists only follow. Both still return early when our own list is empty, as before.

Some edge cases need care. If the host's top unit at that moment is an ordinary typed edit, `UndoTo(null)` undoes that first. That is probably right, because it matches what Edit.Undo would do. If a unit is run while its action is on neither top, it does nothing to our lists but still re-adds itself. The caching also needs a look: `_HostUndoManagerFound` is set even when the lookup returns null, so the property never looks again. I have to check when the manager is created relative to the document being opened in the host. Confirming before an undo that would lose later edits in another file, and undoing the action in all the files it touched, probably belong to the multi-file change code and need a look there. So does whether descriptions and the undo events come out once per action.

A test should open two files and apply a rename across both, then edit the second file again. Running Edit.Undo from the first file should ask before undoing. Answering No should leave the text as it is and raise no undo event. Answering Yes should raise one undo event described as "Multi file change" and restore both files. Edit.Redo through the host should then redo the change in the active file.